The import window for AVCHD cameras does not compile. All its user-facing text is meant to come from the project's string resources: the window title, the wait and progress messages, the "Select device" entry, the error message boxes, the folder-browser description and the per-file "Adding media" progress text. Today none of these references resolve to that string table. I want the window to build and to show the shipped resx text, with the culture set through SetResourcesCulture still taking effect. A host program should be able to open the window and read back the device name and the imported files.

Everywhere this window needs text, it writes the bare name `Resources`. Examples are `Resources.ImportAVCHDDllWndTitle`, `Resources.GetMvAppTitle()`, `Resources.Culture = ci` in SetResourcesCulture, and the field initializer for `m_sCurDeviceName`. The string class those calls expect, with its static properties, the `Culture` setter, `GetMvAppTitle` and `ImportAVCHDDllAddingMediaNumMessageFormat`, lives in `ImportAVCHDDll.Properties`. This file, however, is in `ImportAVCHDDll`.

The cause is name lookup inside a WPF window. The class is a Window, and C# checks members of the enclosing type, inherited ones included, before it looks at namespaces or using directives. So the simple name `Resources` binds to the inherited `FrameworkElement.Resources` instance property, which is a ResourceDictionary. A ResourceDictionary has no `ImportAVCHDDllWndTitle`, no `Culture` and no `GetMvAppTitle`, so every one of these references fails. In the field initializer it is also an instance member used before construction. Adding a using directive for the Properties namespace would not help, because the inherited member still wins.

My fix is to qualify each reference as `Properties.Resources`. From inside `namespace ImportAVCHDDll` that resolves unambiguously to the generated string class. I also considered a using alias with a different name, and renaming the resource class. The alias would work, but it adds a second name for the same thing. Renaming means touching the generated designer file and the resx settings. Qualifying the references keeps the code obvious to a reader. One reference deliberately stays as it is: `Application.Current.Resources["DialogWindowStyle"]` really is the WPF resource dictionary and must not be redirected.

Some edge cases need care. SetResourcesCulture has to set the culture on the string class, not on the window's dictionary. Otherwise localization silently stops working, or fails to compile. `m_sCurDeviceName` is initialized from a static property, so once it is qualified it is legal in a field initializer. The progress text calls the format method with `m_lCounter`, `m_lFileCount` and the trimmed file name. I expect those counters are unsigned, because the method probably takes uint arguments, but I still need to check that they match its signature. I also need to confirm that `GetMvAppTitle` and `ImportAVCHDDllAddingMediaNumMessageFormat` are really defined on `Properties.Resources`. They are probably in a hand-written partial next to the designer file, and if so the project must include it.

Beyond this file, the resx and its generated designer have to sit in the Properties namespace, and the window's resource keys have to exist there. A small host program that creates an Application, shows the window and reads GetImportFlag, GetDeviceName, GetImportedFilesCount and GetImportedFileAt would show the public surface working end to end. It needs the Application instance because the window takes its dialog style from the application's resources.

A test should pin down that the strings resolve from the shipped resx. It should go through every public static string property on `Properties.Resources` by reflection and assert that none is null or empty, naming the property when one fails. It should also check the formatter exactly: `ImportAVCHDDllAddingMediaNumMessageFormat(3u, 10u, "00002.MTS")` has to produce "Adding media 3 of 10: 00002.MTS". That guards both the key lookup and the argument order of the format string.